LotAssessmentStateEnumDataContract is an empty serializable class, but callers treat it as a set of named states. Code that needs to name an assessment state (assessed, disqualified, pending, qualified) has nothing to refer to, and the values can't be exchanged as a data contract. It should behave as a proper enum data contract.

Today LotAssessmentStateEnumDataContract in AlneDex.Services.Marketplace.Contracts.Tendering is declared as a public class marked [Serializable] and [DataContract], with no members. Anything that compares against or assigns a lot assessment state can't compile against it, because there are no values to name. The type name itself says "Enum", and its sibling state types such as ObjectionDecisionStateDataContract and UserTaskStateDataContract are getting the same treatment. So the right shape is a [DataContract] enum, not a class with static members or constants.

Each value gets [EnumMember] so DataContractSerializer will emit it: Assessed, Disqualified, Pending and Qualified. Their order sets the implicit underlying numbers, so a test should pin the set of names and confirm that each one round-trips through serialization. [Serializable] and the System using both go, since neither is needed on an enum. Any code that builds or subclasses the old class probably still needs a look.